When products are picked into a stock-check bill, each detail row ends up with the wrong detail ID: it takes the stock row's StoreGid instead of its own newly allocated WhsCheck_Did. Rows picked from the product lookup also carry no product ID. Detail rows should keep their own IDs and save the correct PdGid, so that checks round-trip reliably.

In AddOutPd, a new row gets a fresh WhsCheck_Did from BaseOp.GetTableId and its WhsCheck_Mid set before SetOutPdItem copies fields from the selected row. The old test expected WhsCheck_Did to equal "12", the source StoreGid. So SetOutPdItem probably writes the store ID into WhsCheck_Did, overwriting the allocated ID. Two bills built from the same pick would then share a detail ID. The simplest fix is to call SetOutPdItem first and assign the IDs afterwards, so our values are the last ones written. That leaves the copy routine alone, which other callers may rely on.

Second, SelectPdList feeds the picker but never returns st.PdGid, so picked rows cannot supply the product ID. I'll add it to the select list. The test should build its pick through SelectPdList on real Bas_Product and Sd_Pdstore_D rows. It should check that adding twice still leaves one row, that a second table gets a different WhsCheck_Did, and that PdGid and PdCode come back after saving.